The salary write service requires a cancellation token on every public method: loading the agent config, reading staff payroll, creating a penalty, marking a record paid, and saving the agent config or a staff payroll. Screens and tests that have no token of their own must still make one up, so calls read differently here than in other Core services, such as the Telegram configuration controller, whose token is optional. Callers should be able to leave the token out, and the behaviour for callers that do pass one should stay exactly as it is.

Every public method on CoreSalaryWrites ends in a required `CancellationToken ct`. That covers AgentConfigAsync, StaffPayrollAsync, CreatePenaltyAsync, MarkPaidAsync, SaveAgentConfigAsync and SaveStaffPayrollAsync. Each one passes the token straight on, either to `Api.RequestAsync(..., ct: ct)` or to the shared SendAsync. Newer Core code takes `CancellationToken ct = default`, as the Telegram configuration controller does. So the salary surface is the odd one out, and callers with nothing to cancel have to write `CancellationToken.None` at every call.

The smallest fix is to give the existing `ct` parameter a default on each of the six methods. In every signature the token is already the last parameter, so a default is legal with no reordering. I considered adding token-free overloads instead. That would double the public surface and could make some calls ambiguous, and a default value gets the same result more simply. I am also keeping the parameter name `ct`. Core calls elsewhere pass a token by name as `ct`, for example `ct: next.Token` on the notifications page, so keeping the name matches them.

Nothing inside the methods changes. Require, Safe, the command-ledger keys built with `CoreTaskCommandLedger.Key`, the version checks through `checked((int)r.Version)`, and the settle-on-definitive-failure path in CreatePenaltyAsync all stay as they are. A call that leaves out the token simply runs with `default`, which never cancels. That matches what a caller passing `CancellationToken.None` gets today. The comment on StaffPayrollAsync says it reads at most 50 pages of 200 items. That limit is a separate matter, and I am not touching the paging here.

Existing call sites that pass a token still compile and bind as before. Call sites elsewhere that pass `CancellationToken.None` on purpose can be simplified later if that seems worthwhile, but they do not have to change now. I should still check whether any other member shares these method names with a shorter parameter list. If one does, a call without a token could bind to a different method. I will look before assuming there is no clash. The other service changes that go with this one touch the notifications page, the task editor and the Telegram configuration controller. Those are independent fixes and do not depend on this edit.

A test should call at least one read and one write without a token and check that the request goes out as before. Good candidates are AgentConfigAsync and MarkPaidAsync, which should hit `/salary/config/AGENT` and `salary/records/{id}/paid` respectively. A second test should pass a token that is already cancelled and check that the call is still abandoned, which shows the explicit token keeps flowing through. Finally, two MarkPaidAsync calls on the same record and version, one with and one without a token, should produce the same ledger key, so the token plays no part in command identity.